The FrmCrachaMestre test opens PesquisaCrachaMestre on its own, bypassing the form's search button. That never exercises the real flow. Nor does it check that the badge form becomes usable again once the lookup dialog closes. The test should drive the lookup the way a user does and confirm the form ends up enabled.

Right now the test grabs PesquisaCrachaMestre from My.MyProject.Forms, calls Show on it, checks that the grid has one row, and invokes DataGridView1_CellClick through reflection. The badge form never opens the dialog itself. So nothing checks that btnPesquisaCrachas wires up the search, or that f is re-enabled once the dialog closes. A regression where the parent stays disabled would pass unnoticed. The other form tests need the same check, so the Ao helper, which polls OpenForms on a timer, moves out of CadVisitasTests into a shared place all of them can reach.

In this test I register Ao for "PesquisaCrachaMestre" before clicking btnPesquisaCrachas. Inside the callback I record RowCount into a local and trigger the cell click. The dialog probably blocks until it closes, so I assert the row count after the click returns, not inside the callback. Then I assert f.Enabled, and that cmbCartao holds "0000000000000005".